Modules can register a condition in the condition catalog, but they have no way afterwards to tell the application state machine to re-check the transitions that depend on that condition. View models need the same ability. Modules should get it the same way view models do, so their conditions can drive state changes. Separately, module command registration should be overridable by derived modules.

Today Module exposes EvaluateCondition and registers commands via ModuleSupport.CommandCatalog, and ModuleSupport also gives access to ConditionCatalog. Nothing there hands back an object that can later ask the state machine to re-evaluate transitions for a condition id. The new UICondition type fills that gap: it wraps the id and a Func<bool>, and it registers itself in a catalog. Its Refresh publishes ApplicationStateTransitionsForConditionRefreshSuggestedEvent through the event aggregator. The view model base gets a RegisterUICondition helper, and I'm giving Module the same helper built on ModuleSupport.ConditionCatalog.Value and the module's EventAggregator. Keeping the two signatures identical keeps usage consistent.

The catalog entry ignores its parameter and only calls the Func. UICondition tolerates a null aggregator because Refresh uses a null-conditional publish. While I'm here I'm making RegisterCommand virtual so subclasses or test doubles can intercept it. A test should check two things: that the condition is registered and evaluates through the catalog, and that Refresh publishes the event carrying the right ConditionId.